The stamina (vitality) activity ignores the server's activity-time override when it decides whether it is open. It still checks the configured start and end times. So when the server moves an activity's window, for example from November 2023 to January 2024, the stamina activity can show as open while its countdown says it has not started. It should honour the override the same way the view's countdown does, and the existing test should cover it.

ActivityVitalityTypeItem.Open() currently compares server time only against Cfg.StartTime and Cfg.EndTime, using the half-open window [StartTime, EndTime), and also checks the level limit. The countdown in the view already asks ActivityModifyDataHolder.Instance.GetActivityTime for the item's cfgId and Cfg.Version. That is why the two disagree when a K_MODIFY_DATA_TYPE sync moves the activity. I'll make Open() ask the same holder first and fall back to the configured times only when it reports no override. That keeps one source of truth for the window, rather than patching Cfg or reconciling the times in the view. The bounds stay the same: start inclusive, end exclusive. The level check stays unchanged and independent.

The existing test in Game.Tests already pushes moved windows at January 2024 while the server clock sits in November 2023. It then asserts that no activity in ActivityOpenItems reports Open(). Its modify entries include id 701, which both the daily discount and the stamina activity share. I'll note that in the comment, push a K_ACTIVITY_VITALITY_TYPE item with cfgId "701", and wait for six items in ActivityOpenItems instead of five. Before the fix, that item's configured November window would make it open and fail the empty assertion. After the fix, the override pushes it out of range. It's probably worth checking whether other activity item types still read Cfg times directly.